When a plant is harvested into a real shop, the capacity check uses a smaller, progress-scaled amount than the amount actually stored. A harvest can therefore pass the check and still push weed storage past its capacity. The check should measure exactly the amount that gets stored.

Right now the harvest path computes yieldWeed as growYield times Progress times 0.01, truncated to int. That value goes into the capacity comparison against shopInventory.TotalWeed. AddWeed, though, receives Mathf.RoundToInt(data.growYield). A comment gives the example: growYield 200 at Progress 50 is checked as 100 units, but 200 are stored. So any harvest below full progress understates what is added, and storage can end up over CapacityWeed. I want one quantity for both the check and the store. I am keeping the stored amount, the rounded growYield, instead of moving to the progress-scaled figure, because changing what a harvest yields would change gameplay. Fixing the check is the smaller and more honest correction. The stale comments go.

The check still applies only when the shop is not notAshop and discard is false, so discards are unaffected. Rounding instead of truncating can also move the check by one unit at the boundary. A test should harvest a partially grown plant into a shop that has just enough free capacity for the progress-scaled amount but not for growYield. The harvest should be refused, and TotalWeed should stay the same. A second case should show that a harvest fitting exactly goes through and stores RoundToInt(growYield). Other callers that may assume the progress-scaled yield probably need a look.